The PvP aquarium preview popup reads the `fish_list` from the server response using placeholder names: `array`, `dictionary` and `num`. Readers have to work out what each one holds before they can follow the slot-matching logic. The names should say what the values are: the fish list, one fish entry, and that entry's slot. This brings the code in line with the other PvP popups that are being tidied the same way. Behaviour must not change.

When `ret == 1`, the callback parses the JSON and casts `fish_list` to an array of dictionaries. If that array is null or empty, it loops over `this.fishs`. Otherwise, for each index `j` below the array's length, it reads that entry's `slotNum`. When `slotNum` equals `j`, it fills `this.fishs[num]` with fishID, weight, star, rare and wild. The generic names `array`, `dictionary` and `num` hide that `num` is a slot index and `dictionary` is one fish record. This matters because the fill is indexed by `num` rather than by `j`, even though the two are equal inside the branch.

I'm renaming only: `array` becomes `fishList`, `dictionary` becomes `fish`, and `num` becomes `slot`. These match the names being adopted in the user info popup, which uses `fish` and `slot` for the same `slotNum` lookup, so the PvP popups stay consistent. I considered indexing `this.fishs` by `j` to make the equality obvious. I'm not doing it, because keeping `slot` keeps the code aligned with the server's meaning, and the aim is strictly no behaviour change.

Edge cases stay as they are: a null or empty list, entries whose `slotNum` differs from their position (these are left empty), and lists longer or shorter than `this.fishs`. Every reference in the block has to move to the new names together, including all six `SafeGetValue` calls. No test change is needed. A check should confirm the popup still shows the same fish in the same slots for a given response.